When a tree control used as a cell's dropdown picker has a node selected in code before it is placed into its cell, Mono raises the selection events, but Windows does not. Under Mono this triggers selection handling too early. Both platforms should behave the same and stay silent until the tree is in place.

Right now the tree's OnAfterSelect always calls the base handler. Then, in single-select mode, a ByMouse selection closes the dropdown and gives the node text to the edit box. Forms such as the main table's deduction rows pick a tree node in code while setting up a cell. On Windows the tree has no window handle yet, so no BeforeSelect or AfterSelect fires. Mono fires them anyway, so subscribers and the dropdown logic run against a tree that is not attached to anything.

I'll use "Parent is null" as the test for "not yet in a cell". It's the closest managed-side match for "no window yet" that the class can check cheaply. I'll override OnBeforeSelect so it only calls base when Parent is set. OnAfterSelect should return early in the same case. Skipping base keeps external handlers quiet, which matches Windows. A test should select a node in code on a parentless tree and check that neither event fires, then add the tree to a parent and check that selection raises both events.